The database driver exposes the parameter-name prefix under the misspelled name "ParamPrefics", and every command class that builds parameters, including the GPRS base-settings insert command, has to use that typo. It reads as a mistake and makes the member harder to find. Spell it correctly as ParamPrefix everywhere it is defined and used. The commands must keep producing the same parameter names, types and order, so the SQL they feed runs exactly as before.

Right now the A1InsertConfigGprsBase constructor passes DAL.QueryLayer.InsertIntoConfigGprsMain to the base class. It then registers nine parameters on driverDb, each named driverDb.ParamPrefics plus a fixed suffix. Mode and MobitelId are Int32 (GettingInt32). Apnserv, Apnun, Apnpw, Dnsserv1, Dialn1, Ispun and Isppw are strings (GettingString). Nothing is wrong with the behaviour; the problem is only the misspelled member name. The same pattern repeats in the other command classes: the GPRS email insert, the phone config insert, and several more that add Name, Descr, Message_ID and similar.

I could keep ParamPrefics as an obsolete alias that forwards to a correctly spelled property. That would leave two names for one thing, though. As far as I can tell, every caller lives inside this project, so a clean rename across the driver and all command classes is simpler. The compiler will flag any use I miss. The other classes that use the prefix get the same mechanical rename, though the phone config insert also switches its query from DAL.QueryLayer.InsertIntoMobitels to DAL.QueryLayer.InsertIntoConfigTelData.

The main thing to keep intact is each suffix string: "Mode" through "MobitelId" here must stay character for character. They have to match the placeholders in the query text, and the parameters are probably bound by position too, so the order must not move either. The types stay as they are. What the prefix string actually evaluates to does not change, since only the accessor's name changes. A useful test would build A1InsertConfigGprsBase with a test connection string and check the command's parameter collection. It should hold the nine names in the same order, each starting with the driver's prefix, with the same Int32 and String types as before.